Translation lookups can fail right after a language file is loaded. This happens when the file's groups are not in name order, so those entries go missing until the table is saved. Lookups should find every group as soon as Load finishes, whatever order the file lists them in.

The lookup uses Array.BinarySearch on the groups array, passing the group name as a string. That works because Group.CompareTo compares against obj.ToString(). A binary search is only correct on a sorted array, though. Load builds groups straight from the ArrayList in file order, and the existing comment says only Save sorts them. So a file written by hand or out of order can make a search miss a group that is present. The lookup then falls back to returning the original text.

I could switch the lookup to a linear scan. But the existing design clearly wants binary search, so I'd rather sort once in Load. I'll convert the list to an array, call Array.Sort on it (this relies on Group's IComparable), and only then assign it to groups. That keeps the rule that the table is replaced only after the whole file parses: if the sort throws, the catch still leaves the previous table in place. The comment near the lookup needs updating to match. A test should load a file with groups in reverse order and check that lookups in every group succeed before any Save.